A spin control that enables wheel scrolling only while the pointer hovers over it does not round-trip through serialization. On save, "wheelEnabled" is written as false because the flag has already been switched off for hover mode, so reloaded controls lose wheel support. The cycle setting is never saved at all. The control also throws when its optional back panel or dropdown up/down buttons are missing from the layout. Saved state should be complete, and controls without those parts should work.

In the setup path, when IsWheelEnabled is true the control turns it off and adds a raycast-enter delegate that turns it back on, so the wheel only responds while hovered. The serializer then writes IsWheelEnabled as it stands at save time. Outside a hover that is false, so the saved data says the wheel is disabled. I'll keep a private myIsHoverWheel field, set it in that branch, and write "wheelEnabled" as myIsHoverWheel || IsWheelEnabled. That records the intent. I'm not trying to restore IsWheelEnabled before saving, because that would interfere with live hover state. myIsCycle has the same problem, since it is never written, so I'll add an "isCycle" entry next to the others. The load side probably needs a look to confirm it reads "isCycle".

On robustness, mySpinBack and the two dropdown buttons are dereferenced unconditionally. Layouts without them throw: registerHoverCollider goes through GetOrCreate on mySpinBack's gameObject, and setActive is called in both branches of the dropdown toggle. I'll guard each of these with a null check rather than require every template to contain them. Without a back panel, no hover collider gets registered. I should make sure hover still works through whatever other collider the window has.

A test should serialize a hover-wheel control while it is not hovered and expect "wheelEnabled" to be true. It should also check that "isCycle" matches the configured value, and build the control without a back panel or dropdown buttons, then toggle dropdown mode with no exception.